Several status-display methods in the FOCAS detector window carry leftover clutter: a process object that is created and never used, locals that are initialised and then immediately overwritten or used only once, and redundant integer casts on the decimal-place counts used to scale spindle speed and feedrate. This clutter adds compiler and analyzer noise and makes the scaling code harder to read than it needs to be. Tidy these spots so the code is simpler and easier to review. What the user sees, including every status value and its formatting, must stay exactly the same.

In btnCmdPrompt_Click a new Process named ping is created at the top, before the IP address is read from txtIPAddress, and nothing in the method refers to it again. In GetFanucStatusSinglePath, outRtn starts as "Unavailable" but is only assigned from FocasInfo.GetRapidTraverseOverride() and passed straight to OutputMessage. The neighbouring rows already pass their FocasInfo results directly. In GetFanucStatusMultiPath, outData is first set to string.Empty and then to "\t" in the very next statement. None of this changes behaviour. It is just clutter and probably the source of unused-variable or unnecessary-assignment warnings.

The speed scaling in both status methods divides acts.data and actf.data by Math.Pow(10.0, (int)dec). Math.Pow takes doubles, so the (int) cast only adds an extra step before the implicit widening to double. Dropping it gives the same divisor as long as dec is an integral field whose values fit in int, which is probably true for a decimal-place count. I still want to check the field's declared type in FocasLibBase, because if dec were an unsigned or wider type the cast could matter for out-of-range values. For normal counts such as 0 or 2 the result is the same: 12345 with dec 2 still shows 123.45, and dec 0 leaves the value unchanged.

I am keeping each edit local and not pulling the scaling into a shared helper, even though the same expression appears in both the single-path and multi-path methods. A helper would be a structural change, and the goal here is noise removal with identical output. Removing ping is fine provided nothing later in btnCmdPrompt_Click uses that name. The compiler will catch it if something does. Folding outRtn into the OutputMessage call keeps the label order and the bold formatting. The "Unavailable" default was never shown, because it was always overwritten before use. Merging the two outData assignments into a single "\t" initialisation leaves the header that the path loop builds unchanged.

Nothing else in the project should need to change, since no signatures or shared members are touched. The later outDouble usage, the "#0.00" feedrate format, and the speedInfo = null at the end of the multi-path loop all stay as they are.

There is little new behaviour to test. A useful check is that, for the same controller data, the single-path and multi-path status output is character-for-character identical before and after. That covers the scaled RPM and feedrate for dec 0 and a non-zero dec, the rapid override row, and the tabbed multi-path header. The command-prompt button should still launch as before for a valid host name or address.